In the test scene, only some of the player's ships fight properly, and drones do not exist at all. Ship 4 has no rocket, the laser ship has nothing to draw its beams with, ship 6 has no bullet sprite and ship 8 has no special bullet. Laser attacks cannot find enemies, items never fall or get picked up, and an equipped drone does nothing. The scene should let every ship fire shots that kill the first wave of level 1 without logging errors. Each equipped drone should hit enemies for its own damage, and pickups near the ship should be collected.

Right now the scene builder adds one child per ship under the PlayerController. Each bullet prefab gets a PlayerBullet, a BulletMoveDirect, a collider and a kinematic body, and the Player5Attack is flagged IsLaser. Several pieces are missing. No bullet has a layer. Ship 4's prefab has no rocket behaviour. The laser ship's _oneLaser, _twoLaser and _superLaser sets have no beams under them. Player6Attack's _Bullets is empty. Player8Attack's _specialBullet is never set up. The _hitParticle and _effectLaser children are left as live objects instead of hidden, pooled effects. Rocks, the gift box and enemy parts also sit on the default layer. Player1Attack and Player5Attack probably cast against a LayerMask, so they can never find an enemy.

The fix is to make the physics real instead of special-casing anything. I'm giving enemies their own layer and pointing the ships' _layerEnemy masks and Drone2Attack's _layerMask at it. Every rock, gift box and Part goes on that layer. Player and drone bullets get their own layer too, and I'm telling Physics2D that this layer ignores the player's layer and itself. That way shots don't hit the ship or pile up on each other. Enemy bullets already ignore every layer except the player's, so nothing changes there. I prefer layers over widening tag checks because the attack code takes masks, and the collision matrix is how the project itself separates these things.

There is more setup than before, and some of it repeats, so I'm pulling it into helpers. PlayerBullet takes the bullet class as a type, so ship 8's special bullet can reuse the path with Player8SpecialBullet. BlankEffect (hide the object plus AutoDestroyEffect) replaces the two inline lines in the effect pool builder. It also covers the ships' hit effects and the drone bullet's HitEnemyEffect. DroneBullet sets up a sprite, collider, body and DroneBullet, then adds a mover: DroneRocketBullet for Drone3Attack and DroneBulletMoveDirect otherwise. The laser beams are LineRenderers spread 0.4 apart around the centre of each set, one, two or three of them.

Ordering matters. The ships are probably picked by child position, and the player object may already hold other children such as its DronePosition. So I'm setting each ship's sibling index to its index in Ships. Parts go to sibling index 0 for the same reason: the enemy code probably expects its collider parts before anything else, though that still needs a look. Not every drone has a bullet. I'm reading _bulletPrefab by reflection with a null check, so drones without that field are skipped. Drone6Attack's deltaRange needs a nonzero value; I'm using 0.3.

Some other pieces are missing as well. The player needs an ItemCheckRegion to pick up items, and its DronePosition needs a DronePositionMovement so the drone anchor lags behind its moves. A DroneController object with DroneMovement and DroneController goes under the player, holding one child per drone type in list order. The item's _moveDirect is zero, so it never falls. I'm setting it to Vector3.down * 1.5f. The Halloween item stays as it is.

Tests should play level 1 from the map through the menu with each ship bought in turn. Each run should log no errors, the current ship's PlayerIndex should match, and the score after the first wave should be 20. For drones, equipping each attacking drone should produce at least one enemy HP drop equal to that drone's BulletDame. Items dropped just above the ship should be collected within a frame, and pickups should raise the bullet level, start the super and change the ship.